Callers in the cmdlet utilities receive account names as "domain\id" strings and have no shared way to split them, so each one parses them by hand or goes without. We want a single helper that returns the domain and id. A name with no domain should yield a null domain and the whole name as the id.

In this namespace the utility class currently holds only host-state validation. Nothing splits a full account name into its parts, yet permission and user handling probably needs the domain and the id separately. I'll add a static ParseAccountFullName that sets the domain and id through ref parameters, matching how callers that already hold those variables would want to use it. The rule is the first backslash. Everything before it is the domain and everything after it is the id. With no backslash, the domain is null rather than empty, so callers can tell "no domain" apart from "empty domain" in a name like "\bob".

Edge cases matter here. A null input is treated as empty, which gives a null domain and an empty id instead of throwing. A name with several backslashes splits only at the first one, so the id keeps any later backslashes. Tests should pin down "dom\user", a plain "user", "\user" (empty domain), "dom\" (empty id), "a\b\c", and null. Call sites that split names themselves probably need a look so they can move to this helper.